The battle-result window names its locals vaguely: `sm` for the world map and `path` for the list of active points. This makes the chest-drop logic harder to follow. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the battle-result window, the world map from `GameWorld.Instance.WorldMap` sits in a local called `sm`. Inside the win-and-animator branch, the result of `CurrentActivePoints().ToList()` is stored as `path`. The chest is then found as the first entry whose state is `WorldPointState.BattleWonStep`. Neither name says what the value is. `sm` looks like a leftover abbreviation, and `path` suggests a route when the list is really the currently active points. The surrounding comment already says "active map point", so I'm renaming them `worldMap` and `activePoints` to match.

This is a rename only. The win check, the `animator` guard, the `FirstOrDefault` predicate and the null check on `chest` all stay as they are. The other battle scripts are getting the same naming tidy-up. No new tests are needed. Existing behaviour coverage, if there is any, should still pass, and a compile confirms every use of the old names was updated.